Three address-computing loops in the programming code still compute an uppercase copy of the program file's name as a file type, and nothing reads it. Part addresses are now absolute for every file kind. The leftover locals mislead readers and produce compiler warnings, so they should go without changing behavior.

In three places, the loop over programFile.partInfo, the block using tmpProgramFile, and the block using m_obProgramFile, the code declares a local fileType from FileName.ToUpper() next to uiStartAddress. The nearby comments say part addresses are absolute, because a bin file's data is placed at its StartAddress when it is opened. So the start address comes straight from PartStartAddress and no longer depends on the extension. The fileType variable is probably left over from when bin and hex files were offset differently. Within the lines I'm changing, nothing reads it. I should still confirm that no later statement in each block references it before deleting it.

The cleanest fix is to delete the three declarations. Putting an extension check back would contradict the absolute-address model described in those comments. Removing an unused local is behavior-neutral, since ToUpper has no side effects, although FileName being null would have thrown there before. No other code needs to change. Existing tests of the computed part start addresses for bin and hex files should pass unchanged. The build just needs to compile cleanly without the unused-variable warnings.